In the rank display code, the boolean that decides whether the icon or the number is shown is called `flag`. That name says nothing about its meaning, so the branch is hard to read. It should be renamed to say that the rank falls in the top three. Behaviour must stay exactly the same.

The code sets `flag = rank <= 3`. It shows `myTopTreeRankIcon` when that is true, shows `myRank` when it is false, and picks one of the icon ids inside the `if`. Because of the comparison, rank 0 or below also counts as true and gets the third-place icon. A reader only finds this out by working back from `flag` to its assignment. Several other UI files in the project are getting the same treatment: sign-in state, red point, removed and invited rows. I'll follow the `b`-prefixed style, which makes the name `bTopThree`.

This is a rename inside one method only. It has to cover the declaration, both `SetObjectVisable` calls and the `if`. I'm not changing the `<= 3` condition and I'm not adding a lower bound, even though the name suggests only ranks 1 to 3. Changing either would alter behaviour, and that is out of scope here. A quick check that ranks 1, 3, 4 and 0 still show the same element as before is enough.